The grid fills in empty column levels in two places, once when columns are set for a level beyond the existing ones and once when level models are rebuilt from the data adapter's level count. Each place has its own copy of the same loop, so a later change to how empty levels are initialised, such as the gutter or the default header height, could end up in one copy and not the other. I want both paths to go through a single shared routine, with no change in behaviour.

Right now the method that assigns columns to a level grows mColumns with a while loop until mColumns.Count reaches level + 1. UpdateLevelModelsAndRowHeights has the same loop, running until the count reaches mDataAdapter.GetLevelCount(). Each new StackedGridColumnCollection gets mColumns.Count as its index and GetGutter(mColumns.Count) as its gutter, and its ColumnHeaderHeight is set to mDefaultColumnHeaderHeight. The two copies differ only in their target count and in the local name, col or emptycols. I'll pull the loop into a private helper that takes the target level count and adds empty levels until that many exist. The adapter path passes GetLevelCount(). The column-setting path passes level + 1, so mColumns[level] is guaranteed to exist before it is cleared.

I'm keeping the helper keyed on a count, not on a level index, so both callers pass exactly the bound they use today and there is no off-by-one to think through. The helper does nothing when the list is already long enough, and it never shrinks the list, same as the current loops. Nothing outside these two callers needs changing. A test should check that setting columns on level 2 of an empty grid leaves levels 0 and 1 empty but present, each with the default header height. A second test should check that rebuilding against an adapter with more levels than there are columns adds the missing levels the same way.